On a client's valuation tab, the calculated "Value of Entity" fields for net asset value and earnings yield never show. Their rules mark them NotRelevant, and the views treat that state as hidden. These fields should stay visible and display the computed totals; NotRelevant should mean "shown but not required". Separately, nothing yet confirms that the ribbon's Cancel on a client's details brings back the saved values after the user has edited a field.

Today the `State` enum makes `NotRelevant` an alias of `Invisible` (value 4), so any field a rule marks NotRelevant is hidden by the views. The valuation test works around this. It checks `presenter.Subject.Valuation.NetAssetValuation` (300) and `EarningsYield` (1000000, capitalised at the default 15 percent) on the domain object, with a comment that the fields stay hidden. The real fix is for `NotRelevant` to get its own flag value, 65536, so it no longer carries the Invisible bit. I would rather do that than repoint the rules at ReadOnly, because NotRelevant already reads as "show, don't require". Any place that tests for Invisible and relies on it also catching NotRelevant still needs a look, because those fields will now show.

The valuation test should then check what the user sees. For each of `edtNVAValueOfEntity` and `edtEYValueOfEntity`, I find the valuation view's `LayoutControl`, assert `GetItemByControl(editor).Visible`, and assert the editor's `EditValue`, converted to decimal, is 300 or 1000000. I add the entry text as the assertion message so a failure names the field. I also add a person test to pin Cancel. It opens a saved person "Mokoena", types "Dlamini" into `teSurname` and writes the binding. It then calls `presenter.Cancel()`, which must return true, and expects the surname editor's text to read "Mokoena" again.